Multiplayer mode has no end-to-end check of a full match. Nothing confirms that the two teams alternate turns with a running clock and a warning before time runs out, that acorns hurt the other team, and that a crate is taken only by the pig whose turn it is. Nothing confirms that the last team standing wins, dances and sees the end screen, after which turns stop. The aiming helper is also unreliable when a pig fires to its left, so such a test would miss its targets. The goal is a dependable check of a whole match.

Today the arena helper that aims a shot works out the launch vector from `cerdo.posInstancia.position`, the weapon's spawn point, and picks the direction from the sign of that difference. That is fine while the pig already faces the target. But when the player drags to the other side, the pig turns, and the weapon's mouth ends up mirrored around the pig's body. The helper still computes the ballistic speed from the old position, so a pig shooting leftward, which is what team 2 does against team 1, fires from the wrong spot and can land short or long.

I'll fix the helper rather than loosen the test. First it decides the direction from the target relative to the pig's own `transform.position`. Then it rebuilds the launch point as the pig's x plus that direction times the absolute horizontal offset of the weapon, keeping the weapon's y. The rest of the calculation stays as it is: the speed from gravity and the drag distance converted to pixels. Widening the tolerance or moving the pigs would only hide the geometry error, and every later multiplayer test that shoots left would hit it again.

With aiming trustworthy, I want one test that walks through a match. It builds the arena and presses `RestarTeam1` twice and `RestarTeam2` three times. Then it closes the menu and uses two pigs on team 1 and one on team 2. Team 1 shoots first. While aiming, the first "punto" dot must sit within two units of the shooter's weapon, which shows the trajectory starts there and not at the other team's pig. After the hit, the target drops from 20 to 15 life and the shooter is untouched. Then team 2 plays. After a second the turn timer is above 0.9 and the clock's animator `estado` is 1. I drop one crate above the pig on turn and one above a team 1 pig. Only the first should disappear and be collected, while the other waits. Then team 2's acorn has to hurt team 1, and team 1's second pig takes its turn.

For the timeout I let team 2 idle. After 21 more seconds the warning sound on `turnos.source` must be playing, and after another 7 the turn must belong to team 1's first pig again. A crate given to that pig is collected within a second. The final shots bring team 2 down. Then `enemigos` is empty, `canvasPrueba` is active with `derrota` set, and both surviving pigs have `Baile` on. Running 30 more seconds must not change whose turn it is, which pins down that a finished match stops cycling turns.

The crate check has a catch: each crate type probably sets its own flag on `DisparoPlayer`, and I don't want the test tied to one. So I'll use reflection over the public fields. Any field whose name contains "Recogi", or is the oddly named `RayoReocida`, counts as "collected" if it is true. That spelling is unclear, but it has to be matched exactly. Since a pig might have been destroyed after death, the defeat check allows for `b0` being null as well as not alive.

Edge cases I'm watching: the last shot gets only 2.5 seconds so the end state is read before anything else can happen. Crates spawn three units above the pig so they fall onto it within the one second I allow.